Rituals at a spirit lodge use up medicine, but they never give spiritual points to any upgrade tree. A ritual that is held should feed the spiritual tree matching the colour of each medicine it used, so that players can progress their spiritual upgrades.

The medicine extensions in this file map a MedicineType to its resource type and to its consumption type, with Yellow as the fallback, but nothing maps it to a SpiritualUpgradeTreeType. The Ritual pays for its UsedMedicines when it starts, and once the Ongoing step is over it credits nothing. I plan to add one more switch extension, ToSpiritualUpgradeTreeType, written the same way as the others: Green goes to Green, Red to Red, and anything else to Yellow. That keeps the colour-to-tree rule in one place beside the other medicine mappings, so the ritual code does not carry its own copy of that rule.

For the Ritual itself, I will record which medicines were actually paid when it starts, rather than working out UsedMedicines again later. The modifiers could change while the ritual runs. When Ongoing ends, the ritual emits one points event per paid medicine. SpiritualUpgradesService then needs the building service so it can subscribe to those events. A test should show that the Red tree stays at 0 until the Ongoing step finishes and then reaches the configured spiritualPoints.